The chart-drawing code has a dead LINQ query, `lol`, that is computed and never used. It also has a cryptic local name, `pinn`, for the point count used to anchor the status annotation. This makes the code harder to read and maintain. The wanted outcome is cleaner code with the same behaviour. Dead code should be gone, and meaningful names should replace obscure ones.

When a car's laps are redrawn, the code builds `lol`, a filtered sequence of the laps in `lap2plot` that also appear in `VecchiaListaTemp[plotElem.Numero]`. Nothing reads it. Because LINQ is deferred, it is probably never even enumerated. The change detection really runs on `diff`, built with `Except`, and on the `sameLaps` loop. Deleting `lol` therefore should not change what is drawn.

Further down, `pinn` holds the number of points in the series. It guards the anchoring of `statusAnnotation` to the last point, so an empty series leaves the annotation unanchored. I'm renaming it `pointCount` and keeping the `> 0` check and the `pointCount - 1` index exactly as they are.

This matches the cleanup in the sibling files, which remove unused locals such as `zz` and `xxx` and rename `prcv`, `lss` and `koTrend`. No tests need to change. A manual redraw should show the same points, pit annotations and status label placement as before, including for a car with no plotted points.